The XML generator for parameters, and several neighbouring classes, are full of redundant casts that hide what the code means. Examples are `(object)` wrapped around arguments to `String.valueOf` and a `(ushort)` cast on `LineNumberTable` attribute arguments. Other files have the same thing: casts to `Vector`, `Window` or `StringBuffer` on values that already have that type. All this noise makes the code hard to read and review. I want these casts gone so the sources read naturally, while every file keeps producing the same output and behaving the same way.

ParameterXmlGenerator builds each tag line the same way. It makes a java.lang.StringBuffer seeded with java.lang.String.valueOf((object)c) or valueOf((object)indentation(c, 1)), appends the tag text, and prints the result to b. The constructor also carries [LineNumberTable((ushort)29)]. None of these casts adds anything a reader needs. c is the indentation prefix that these calls turn into text, and indentation(...) returns a string, as its assignment to descriptionIndentation shows. The ushort cast only restates the number 29. Together they make a simple emitter look more involved than it is.

What I want is for the output to stay exactly as it is. My main worry is the valueOf calls, because java.lang.String.valueOf is overloaded. Once the (object) cast goes, the C# compiler picks another overload by the argument's static type. For a string argument that is probably valueOf(Object) anyway, since Java has no valueOf(String), or some overload that behaves the same. Either way a non-null string becomes itself. I still need to confirm what type c is declared with. If it were a char array, dropping the cast would switch to valueOf(char[]), and the result would change from an object description to the characters. I'll check the field declaration before I touch those calls. The same question comes up for fieldId in the TbFeldErsetzer toString and for the tokenizer output in the PDF helper.

The attribute needs a similar check. Removing (ushort) means LineNumberTable(29) has to bind to an overload that accepts an int literal. Since other files get the same edit, I expect the attribute has a suitable constructor, or that a constant 29 converts implicitly to ushort. I should confirm it still compiles and that the intended constructor is chosen, not a byte[]-based one.

I considered going further, for example replacing the StringBuffer chains with string concatenation or a formatting helper. That would change more than the casts and would make it harder to see that the behaviour is the same, so I'm limiting this to removing casts. The sibling files need the same treatment. That covers the AssertionError message arguments in the PDF font helper, the Vector and StringBuffer casts in the interpreter's descriptor lookup, the Window and JTextComponent casts in the inspector frame code, and the (string) casts around toString() and array elements. For each, the underlying type has to already be the cast target or a subtype of it. If hierarchy or stack were declared more loosely, removing the cast would fail to compile, which I would notice straight away. The AssertionError case matters more than the others. AssertionError has several constructors, and without the cast the message could bind to a different one. I need to confirm that a string still goes to the Object constructor, or to one that keeps the same detail message.

Edge cases are few. A null c or a null indentation result would print "null" through valueOf(Object) either way. If the string overload is used instead, I need to check whether it behaves the same. The branch that writes the properties and about block loses only its casts, and the closing parameter tag is still written whether or not a description was emitted.

A test should render a parameter with a non-empty description and one without. It should check that the text written to the PrintStream, including the indentation prefix, the tag names, and the closing parameter tag, is byte-for-byte the same as before. A similar check on the AssertionError message and on TbFeldErsetzer's toString output would pin down the overload choices.